Field-map registrations that pass fieldShow and fieldList must compile against TabHelper, but its constructor does not accept those flags. Every plain text field also has to spell out VariantType.String. TabHelper should accept these call shapes, and text should be the type a field gets when none is given, so the maps stay readable.

Right now TabHelper.New needs the field name and a type object, then takes optional Fake, ReadOnly and IsAutoNumber flags in that order. Callers such as the archive createHelper overrides now pass fieldShow:=False and fieldList:=False as named arguments, and those calls will not compile until the signature has parameters with those exact names. I add them as optional Booleans after vblnIsAutoNumber. That way the existing positional order (fake before read-only) is untouched, and a call like New TabHelper("Ditta", VariantType.String, True) still means Fake. I also make vobjTipoCampo optional with VariantType.String as its default, so clsTabGruppiValvole can write New TabHelper("Categoria").

I deliberately do not store fieldShow or fieldList. Visible columns come from DBConfig (ColVisible), and I don't expect anything to read these flags from the map, though the grid code still needs a look to make sure of that. Keeping them would suggest they have an effect. I record in the summary that they are accepted and dropped. A test should check three things: omitting the type produces a String-typed field, the positional Fake and ReadOnly meanings do not change, and the named flags change nothing in the helper's state.